Saving the 894D channel settings to text and loading them back does not restore host names. If the TCP server or MQTT server address is a name rather than a dotted IP, for example one typed by the user or one read from the device, it is not returned intact after the round trip. Any address the device accepts should survive save and load unchanged so that configurations can be trusted.

The existing round-trip test reads everything from the seeded device, serializes the form with ConvertControlToString, scribbles over a few fields, then calls ConvertStringToControl and checks that the values come back, for example 5001 for TxtTcpPort and 127.0.1.1 for Txt2TcpIp. It only exercises dotted IPs. So the conversion path for TxtTcpIp and TxtMqttIp probably parses or validates the value as an IPv4 address somewhere, and a host name like the one the seed device reports for MQTT gets dropped or mangled. I need to find that spot in the serialization or the control-loading code and pass the text through as a string, rather than adding a special case only for names. That way a numeric IP still works and a host name is kept whole.

The test should cover both sources of a name. It should type "dtu.example" into TxtTcpIp and rely on the device supplying "mqtt1.local" for TxtMqttIp. Before reloading, it should overwrite both with "x" so a stale value cannot pass. The assertion should be exact equality after ConvertStringToControl. I also re-run Page before serializing so the typed value is committed. The existing port and second-channel checks stay as they are, to confirm nothing regresses.